There is no screen where players can see the courses they can learn or the 心法 (gongfa) techniques. The course, expect and gongfa config tables exist, but UI code cannot read them. Two dialogs are planned: one listing every course with its learnt state, and one listing each gongfa with its unlock condition, per-floor effects and key floors. The config manager needs to make that data available to them.

In the config manager, each table is a readonly dictionary keyed by id and filled through `Load<T>(r => r.id)`. Some tables have public `GetXxxInfos()` accessors, such as `GetRedPointInfos` and `GetSkillTreeInfos`. Others, like `courses` and (probably) `expects`, are internal and are described as tables only ConfigHelper reads. The gongfa tables (GongfaInfo, GongfaEffectInfo, GongfaKeyPInfo) are not loaded at all. The new CourseLearnDlg needs every CourseInfo so it can sort learnt courses first, and GongfaListDlg needs all three gongfa tables so it can match effects by grade and key floors by gongfa_id. Neither can reach the data today.

I'll load the three gongfa tables the same way the others are loaded. I'll also add public getters for courses, expects and the gongfa tables that return the dictionaries directly, matching the existing accessors. I'm not adding filtered lookups such as "effects for grade N", because the dialogs do simple linear filtering and the tables are small. I'll leave `courses` and `expects` internal rather than moving them, so ConfigHelper keeps working. The getters hand out mutable dictionaries, like the existing ones, so callers must not modify them. Load will fail or come back empty if the gongfa data files are missing, so those data files still need a check. A test should confirm that each getter returns the loaded table, with entries keyed by their ids.